The sign-event (サイン会) screen is out of step with the shared code around it. It reads the sign-move reply as if every field sat at the top level, uses item and card fields and window-manager calls in old forms, and plays the cancel sound through an old path. Pressing the start button also does not reliably ask the server for the next square and walk the character there. I want the screen to build against the current common code, read the reply in its present shape, and move on the board when the player presses start. Without this, the event cannot be played.

Today `NetworkRequest` copies `grid`, `up_date`, `vip_forward_count`, `forward_count`, `random_dictionary` and `get_item_info` straight off the reply. It also checks the goal against `data.master.m_event_sign_sheet`. The reply now probably keys the per-event state under `u_event_sign` by event id. The random reward comes from `reward_random_event_info.get_item_list`, the grid reward is `reward_grid_event_info`, and the master belongs in `DataManager.basicInfoData.master`. So I read everything through `_sdata.event_sign_id.ToString()`. On a failed request, `serverErrorProcess` alone leaves the no-touch block up, so I use `ErrorManager.openErrorWindow` with a close action that ends the network session and releases the block. I leave the VIP count arithmetic and the sheet advance as they are.

Several call sites use shapes the shared code probably no longer has. The goal-square item is an `EventSignUseItem`, but the reward code reads `type`, `id` and `num`, so I switch it and its placeholder to the common `ItemList`. The SSR check reads `character_rarity`, while every other card lookup here reads `rarity`. The character-name lookups add `chara_id * 1000`, or `chara_id * 100` in the flare prompt, to a literal. I make both parts unsigned, since the string lookup probably takes an unsigned id. The VIP prompt passes a bare list of strings to `boxOpenId13`. I join the list with `<BR>` and pass `scrollType.kScroll01`, the value the other event files now use with `boxOpenId12`. The cancel sound becomes `ResidentCueManager.cancellPlay()`.

The flare confirmation calls `boxOpenId36` with two default asset paths. I move it to `boxOpenId02` with a null second argument and the same message and button map. I still need to check whether the two default-path locals become unused once that call changes. The code reads `item_type`, `item_img_id` and `item_num` off `_fItem`, and I don't find a type that holds them inside this class, so I add a small nested type with those three fields. I should confirm that nothing elsewhere already supplies one.

The start button needs a driving loop. I considered doing the request and walk directly inside the click action. But `NetworkRequest` and `KumaMove` are coroutines that must run one after the other, and a click could land mid-walk. So the click only raises a local flag, and it does so only when `_sdata.moveOk` is true. A coroutine that runs while `_runningMainProcess` is set picks up the flag, remembers the current grid, and waits for the request. If the grid changed, it clears `moveOk` and waits for the walk. If not, it just releases the no-touch block. It yields one frame per pass. The other event files already stop their windows when `_runningMainProcess` goes false, so leaving the screen should end this loop too.

Edge cases: a click while `moveOk` is false sets the flag to false and does nothing. A reply that leaves the grid unchanged must not strand the touch block. The error path must release it as well. A goal arrival still bumps `event_sign_sheet_id` when the master sheet's `sheet_grid_count` equals the new grid. The goal placeholder item keeps its default fields, so a type 1 reward on the goal square still falls back to them.

A test should cover these cases. A start press with `moveOk` false sends no request. A reply with a new grid starts exactly one walk and clears `moveOk`. A reply with the same grid only releases the touch block. A server error leaves touch enabled. The card text for a type 1 reward builds the id as 1000001 plus `chara_id` times 1000. The reward fields are read from the `u_event_sign` entry for the current event id.